The editors' iOS handler no longer builds against the current MAUI and native editor APIs. It calls a return-key setter on the native view, and the background-color mapper key refers to a member of the view interface that probably does not resolve. Both need fixing so the iOS target compiles again. The editor must still pick up its ReturnType on creation and when it changes, and it must still restyle when BackgroundColor or Background changes.

The handler applies the return key in two places: in the property-changed switch for ReturnType and in the initial setup next to BoxHeight, IconIndent and IsReadOnly. Both call PlatformView.SetReturnKeyType with VirtualView.ReturnType.ToUIReturnKeyType(). That setter probably isn't available on the native view any more, while a settable ReturnKeyType property is. So I assign the converted value to PlatformView.ReturnKeyType in both places and keep the conversion as it is.

EditBaseMapper keys MapBackgroundColor by nameof(IView.BackgroundColor), and IView probably has no BackgroundColor member, so that expression doesn't compile. I switch it to nameof(VisualElement.BackgroundColor). Since nameof only produces the string "BackgroundColor", the mapper key is the same at runtime and the mapping behaves exactly as intended. The Background entry, nameof(IView.Background), stays as it is. I'm not adding a new registration, because the goal is only to make this build with the behavior unchanged.

Other spots in the project need the same kind of compile fix, such as a similar nameof on BackgroundColor in the chip handler and a cast of PlatformView to UIView elsewhere. This file should line up with them. A test should check that the native ReturnKeyType matches ReturnType both right after the handler connects and after ReturnType is changed at runtime. It should also check that setting BackgroundColor, and separately Background, still reaches MapBackgroundColor.